The spectrum view's tables record a spectrometer by its position in the view's lists rather than by its actual spectrometer index. When only some spectrometers are shown, renaming a series or building sequence trends can hit the wrong spectrometer's rows. The tables should identify each spectrometer by its real index.

Right now the row builder writes the list position i into the SpectrometerIndex column. SetSeriesName passes its position index straight to SetColumnValue, and SetColumnValue matches rows by spectrometer position. These only agree while position and index coincide. When the view holds a subset of spectrometers, or they are in a different order, they drift apart. I'll write spectrometerIndexList[i] into the rows and translate the position through spectrometerIndexList before calling SetColumnValue. Then the column means one thing everywhere. The alternative, keeping positions in the tables, breaks as soon as the working set changes.

Readers of the column in the other file have to follow. The sequence trend builder maps the stored index back to a position with spectrometersList.IndexOf. It skips the row when the result is negative, which happens when that spectrometer no longer works. The series table should store the spectrometer index s instead of the position i. A test should use a non-contiguous subset of spectrometers, rename a series, and check that only the rows with that real index change.